In the K10 clock-and-voltage update, the local holding the raw 7-bit core VID is named `voidRaw`, which reads as "void" and hides what it holds. Give it a name that says it is the core VID bits, so the SVI1/SVI2 decoding is easier to follow.

In UpdateClocksAndVoltages, after the clock calculation, I take bits 9 through 15 of eax as a 7-bit value and keep it in `voidRaw`. Both branches then build `coreVid` from it. The SVI2 path ORs in bit 7, taken from bit 20 of eax through `(eax >> 13) & 0x80`, to form the 8-bit code that DecodeSvi2Voltage expects. The SVI1 path uses the 7-bit value directly for DecodeSvi1Voltage. The name `voidRaw` gives none of this away, and next to the nearby NB VID handling it is easy to misread.

I'm renaming it to `coreVidRaw`, which matches the `coreVid` it feeds. I'm not merging it into `coreVid`, because the two branches build that value differently. The mask, the shift and both decoder calls stay as they are, so behavior does not change. The only references are the declaration and its two uses, so nothing else needs updating. Any existing voltage-decoding tests should pass unchanged.